The AEAD record-protection code in the TLS layer is cluttered with casts that do nothing: `length` is already an int, yet it is cast to `(int)` again when building the plaintext, ciphertext and tag slices in both encrypt and decrypt paths. The same noise appears across the TLS code, in redundant `ArraySlice`, `IEnumerable` and `object` casts. Please remove these no-op casts so the code reads clearly and reviewers can focus on the offset arithmetic, without changing any behaviour or wire format.

In this file, the encrypt paths build `plaintextBuffer` or `tmp1` as a slice starting at offset 5 of length `(int)length - 5`. The `yvkkq` decrypt overrides take the tag `mac` as the last 16 bytes via `(int)length - 16`. The `yvkkq` signature declares `length` as `int`, so the cast there is a no-op. The encrypt methods' signatures fall outside these hunks, but `length` there is probably an int as well, and I need to confirm that before dropping the cast. The casts add nothing except the hint that a narrowing conversion might be happening, and in code doing offset arithmetic on record buffers that hint is misleading.

I'm only deleting the cast and keeping the arithmetic exactly as it is. The slice offsets (5, 13, `13 + plaintextBuffer.Count`), the tag size of 16 and the header rewriting stay as they are. I'm not reworking the slices into named constants, even though the repeated 5 and 16 suggest it, because this change is purely cosmetic. The same cleanup applies elsewhere. Casts of `gmdog.ykied<T>` results to `ArraySlice<T>` should go if that call already returns that type, which I still need to confirm. The same goes for `IEnumerable<T>` casts before LINQ calls, the `(object)` boxing passed to `StringUtil.Format`, and `(int)` on `ReadUInt16` or `byte` values, where widening is implicit.

Because no conversion changes its meaning, the compiled behaviour should be identical, and a clean build is the main check. Existing record round-trip tests should still pass. It is worth having one test that encrypts and decrypts a record and checks the recovered plaintext length. That test covers both the explicit-nonce variant, which subtracts 8 and 16, and the variant that removes only the tag.